The serial link code in the wsprlinux namespace has picked up needless clutter. There are temporary variables that are returned or passed straight on, extra parentheses around array sizes, and explicit byte casts on constant header values that already fit in a byte. Please tidy these spots so the code is easier to read. Nothing that goes over the wire may change, and the behaviour must stay exactly as it is.

This is a readability cleanup. In the connect path, the result of OpenSerial goes into a local named opened, which is then returned, so I can return the call directly. In the open loop, after sp.Open(), a String buf holding "C" is built only to be handed to WriteSerialFrameInit, so I can pass the literal instead. That depends on a string overload of WriteSerialFrameInit existing, and it does, since the current code already calls it with a String. Both WriteSerialFrameInit(byte[], int) and WriteSerialFrame allocate byte[(len + 9)] with redundant parentheses. They also write the four header bytes 78, 122, 231 and 69 with explicit (byte) casts.

C# implicitly converts constant ints in 0–255 to byte, and 231 is the largest of these, so the casts can go without changing the emitted values. The (byte)len cast has to stay, because len is a runtime int. I am leaving the two near-identical framing methods as they are rather than merging them, so the change stays low-risk. Any existing test that captures the bytes written to the port should still see identical frames, header first and then the length byte, after the edit.